Two interpolation loops in the Common namespace declare four locals each, thickness1 through thickness4, that are never read. They clutter the code, draw unused-variable warnings, and make readers wonder whether the interpolation was meant to use them. Please clean these up so each loop contains only the logic it actually uses, with no change in behaviour.

Both loops walk consecutive row pairs, i and i + 1, up to dt.Rows.Count - 1. Each iteration first reads the curve column and the "Thickness" column from both rows into thickness1..thickness4. The interpolation condition and formula then read those same values again straight from dt.Rows, so the locals are dead. Field<double> has no side effect beyond the read. The only visible effect of the locals is a possible exception if a cell is null or the curve column is missing. The interpolation reads the same cells anyway whenever the range check passes, so dropping the locals does not change the results. It does change behaviour for tables where the check never matches: they no longer throw when a curve cell is null or the curve column is missing.

I could instead rewrite the condition and formula to use the locals, which would be easier to read. But that means editing the arithmetic in two places and risks a subtle mistake. The goal here is removal only, so I delete the four declarations in both loops and keep the existing comments, including the worked example (1.0, 30)/(1.5, 40) at t = 1.25 giving 35. A test should check that example, a table with fewer than two rows returning 0, and a t that lands exactly on a row's Thickness.